When the app updates, the migration runs on its own database connection while the main window's connection stays open. After the normal start-up reads, the migration's schema changes can fail because the database appears busy or locked. The update has to be able to alter tables, such as adding a column to workers, right after start-up, and the window must then see the new column.

Many of the single-row reads in DatabaseControl open a SQLiteDataReader, read one row into ref parameters and return true without closing the reader. This happens in importCompanyInfo, getSettings, getLastReadEventInfo, isUserCreated, importUser, ifNotExistCreateUUID, createHardwareVersionIfNotExists, the token-hidden check and the ID lookup. The window's connection then keeps those statements active, and SQLite probably refuses a schema change from a second connection (UpdateControl.migrateDatabase) while they remain. The cause sits in the readers, so I'll call reader.Close() in each of these methods once its values are copied and before it returns true. The window's connection stays open, and the update flow does not need to close it first.

Early returns are the easy place to miss a close. In the hidden-token check, a card that isn't in the table returns before the second select runs, so that path needs its own Close, and the second readerselect needs one as well. In importUser I'll close the reader inside the successful Read branch. The test should open a connection the way the window does and run every start-up read. It then opens a separate DatabaseControl, runs ALTER TABLE workers ADD COLUMN badge, and checks that the first connection can select badge. Other methods that leave readers open probably still need a look.